The ADS-B button on the map shows no useful traffic. Aircraft that the vehicle reports either never show up or appear far from where they really are, and their heading and speed look wrong. Turning ADS-B off and on again also makes things worse with every toggle. Pressing the button should draw the nearby aircraft at their real positions, with sensible heading and speed in knots. Switching it off should clear them, and toggling it repeatedly should behave the same as switching it once.

Each start of the module sets `adsbTimer.Enabled` to false and the interval to 1000. It then subscribes `AdsbTimer_Tick` to `adsbTimer.Tick` again. Every on/off/on cycle therefore piles up one more handler, and after a few toggles a single tick runs the marker update several times. The fix is to subscribe once in the constructor, right after creating the timer, and to leave the start path to only set the interval and enable the timer. That keeps it simple and avoids having to balance subscribe/unsubscribe pairs in the start and stop paths. Another problem is in the loop over `ADSB_Collection`. It feeds `adsbTarget.lat` and `lon` straight into `PointLatLngAlt` for the range check and into `PointLatLng` for the marker. Those values are degE7, so the range check against `ADSB_Range` measures distance to a nonsense point and probably skips every aircraft. The marker, too, would land in the wrong place.

I'll divide lat/lon by 1e7 in both places, convert `heading` from centidegrees by dividing by 100, and turn `hor_velocity` from cm/s into knots with the factor 0.0194384. I'll note the units in a comment. A test should center the map near the simulated home and toggle the button on, off and on. It should then check that the nearby aircraft appear with positions close to home, that the timer carries exactly one tick handler, and that a final off clears the radar overlay.